The project does not compile because several files import namespaces that no file in the tree declares, such as ZenbeNex.Editors and CircuitDesignPackage.Centerstrip. These dead imports need to go so the build gets past them and the real missing types show up.

This file imports ZenbeNex.Editors and CircuitDesignPackage.Centerstrip, but no file in the tree declares either namespace. The compiler fails on each of them before it reports anything useful. The file already has the same problem with Lemonade.Geometry.LinearAlgebra2D and Lemonade.Math, and those are handled by commenting the directive out with a note saying no file declares the namespace. I'll follow that pattern instead of deleting the lines. It stays consistent, and anyone who later restores one of these namespaces can see which imports to put back.

The other using lines stay as they are. Lemonade.Mathmatics looks misspelled, but I assume it resolves and won't touch it here without checking. If this file actually uses a type from one of the dropped namespaces, the error moves to that use site, and I'll need to look at that. The same sweep applies to the other files with unresolved imports. The real check is that the build no longer reports missing namespaces for these directives.